In the mock decoder, the replay start point should be anchored to the first time request after StartRace. Today every later time request re-anchors it, and a pending start survives StopRace. Replays then drift or restart, and mock sessions do not behave predictably.

When StartRace arms a replay, it sets _isNextReqeustTimeReplayStart. The time-request handling then computes the replay offset and start time. It sets _isReplayRunning as well, but only when IsReplayingPassingRecordsOnStart is true. The flag itself is never cleared at that point, so every later time request takes the same branch and recomputes the offset, and the replay start keeps moving. StopRace resets _isReplayRunning, _replayMicrosecondsUTCOffset and _lastReplayMicrosecondsUTC, but not this flag. A race stopped before any time request leaves it armed, and the next time request in an idle state would compute a start anyway. The misspelled field name is existing and I keep it.

The fix clears the flag as soon as its branch is entered, making it one-shot. StopRace also clears it alongside its other resets. Clearing it first thing, before checking IsReplayingPassingRecordsOnStart, also consumes it when replay is disabled, which fits its meaning. Tests should check two things. First, a second time request after StartRace does not change the replay offset. Second, after StartRace and then StopRace with no time request in between, a time request does not start a replay.